At the attendance kiosk, two problems with recording a punch need fixing. First, if the punch cannot be saved to the local database, for example because another write is holding it, nothing happens: the employee hears no error and sees no message, so they walk away thinking they clocked in. They should get the usual error sound and a clear "try again" dialog. Second, the checks for whether someone already punched today use the UTC date. On kiosks whose local date differs from UTC, today's earlier punches are missed, so the rule that the day's marks are complete does not hold. "Today" has to mean the kiosk's own day.

When `RegistrarMarca` inserts into `Marcas_Locales` and gets back an `id_local` of zero or less, it just returns. The comment there says outright that no confirmation or error dialog is shown. The outer `catch (Exception ex)` only writes to the console, so even a real exception gives the user nothing. The employee gets silence, which looks the same as a success that is slow to render. The fix I want is for a failed local insert to go through the same path as any other failure, and for that path to tell the user.

Rather than add a second dialog at the early return, I'll throw an `InvalidOperationException` there and let the existing catch handle it. That way one place covers both a bad insert result and any exception from deeper in the step. In the catch I marshal onto `formularioPadre` with `Invoke`, play `SonidoMarcoError()`, and show a `FormRespuesta` with "No se pudo registrar la marca. Intente nuevamente." and `false`, modal and centred on the parent. I use the null-conditional because `formularioPadre` can probably be null on some call paths, and then the console line is all that happens. I still need to look at whether anything after the return point relied on skipping the server sync. Throwing skips it just the same, so nothing is sent.

The second bug is in the method that works out `ultimoCodigoNoNull`, `hayMarcaPreviaHoy` and `ultimaHoraMarcadaHoy`. All three queries filter on `PersFecha = DATE('now')`. SQLite's `DATE('now')` is the UTC date. `PersFecha` is stamped from the app's own clock, so near midnight, or all evening in a zone behind UTC, the two dates differ. The queries then find nothing and the "day complete" check is bypassed. I'll compute `hoy` once from `HoraAppHelper.ObtenerHoraActual()`, formatted as `yyyy-MM-dd`, and bind it as `@hoy` in each of the three commands. Using `'localtime'` in SQLite instead would follow the OS zone, which may not match whatever `HoraAppHelper` returns. Using the same clock that writes `PersFecha` is the only thing that keeps the comparison consistent. The string format must match what is stored, and the existing rows use `yyyy-MM-dd`.

Other work goes with this. In the main form, the fingerprint-only flag has to count only while the reader is in use, otherwise the keypad stays locked with no reader. The face-recognition popups shouldn't be disposed by a `using` while they are still open and showing. The fingerprint capture should dispose the previous image and identify by the stored UserId instead of the cache key.

Tests should pin down three things. With a `BEGIN IMMEDIATE` held on the local database, punching with a valid code shows the new message and leaves `Marcas_Locales` empty. With `TZ` set so that the local date differs from UTC, an earlier exit mark on the local date still yields "MARCAS DEL DIA YA REALIZADAS" and no new row. The `TZ` value should be picked from the current UTC hour so the dates differ whenever the test runs, and restored in a finally block.